The cleanup does not fully remove one Autodesk product's uninstall entry. One of the shared WOW6432Node Uninstall GUIDs in the list is wrong, so that product's leftover entry stays in the registry and can confuse or block a later reinstall. The correct key should be removed.

The sharedKeys5 array lists WOW6432Node Uninstall subkeys that get deleted for this product set. One of them, {6EC5DA32-D02D-47FE-95D3-65C680ED0687}, shares its first two GUID groups with the product code actually in use, {6EC5DA32-D02D-47D4-A3C4-988C1BC1A5FE}, but differs in the rest. The likely cause is a copy or typing slip. Because of it, the deletion targets a key that probably never exists, and the real entry survives. The fix is to correct that one string in place. Adding the right GUID while keeping the wrong one would keep a dead entry around and hide the mistake.

Related cleanup elsewhere also changes. There, the Inventor Interoperability deletion narrows to the RegistryVersion27.0 subkey, and a separate Uninstall GUID is added. The other sharedKeys5 entries should still get a quick check against real installs. A test should confirm that the corrected key is deleted when it is present, and that a key that is missing is handled without error.